The pickup and chest prefabs each carry a hover prompt, but the prompt is an empty object that is active from the start. As a result, every item and chest shows a "prompt" before anyone looks at it, and the prompt has no text to tell the player what Interact will do. The prompt should start hidden and appear only when the interaction ray hovers the object. It should read "Pick up" on items and "Open" on chests. Separately, several host setup files each keep their own copy of the same prefab-part builder. These copies should be unified.

Today PickupPrefab creates "PickupPrompt" with Part as a RectTransform child and assigns it to the entity's "canvas" field. Nothing goes inside it, and it is left active. ChestPrefab hands Part("ChestPrompt", …) straight to the chest's "canvas" in the same way. The game code probably toggles that canvas when the ray enters and leaves the object. If it starts active, it is visible before any hover. It is also empty, so there is nothing for a player to read anyway.

The fix is small and local to each prefab. I add a "Prompt" text child through the existing Text helper, with "Pick up" for the item and "Open" for the chest. Then I call SetActive(false) on the prompt before it is assigned. For the chest, I have to pull the Part call out into a local so I can fill it and deactivate it. I set it inactive on the asset rather than relying on the hover code to hide it on its first frame. That way the instantiated copy starts in the right state with no flash. I should still check that whatever shows the canvas calls SetActive(true) and doesn't only flip a Canvas component, or the prompt would never appear.

This file's private Part is identical to copies in the other setup files, and one of them even has a differently named AssetNode that does the same thing with rect always on. I move a single public Part next to Set in the shared helper class and delete the local copies here. Text and Rect then resolve to the shared one. This is better than keeping per-file copies, which have already drifted in naming. The call sites in the other files switch to Part as well, passing rect true where AssetNode was used.

A test should build both prefabs and pin down three things. The "canvas" object is inactive on the asset. It has a "Prompt" child whose TextMeshProUGUI text is "Pick up" or "Open" respectively. Hovering activates it and un-hovering hides it again.